The congratulations message never matches the status a task or goal actually has when the user completes it. Completing a task or goal should show the message; unmarking it should show nothing. This breaks because the project is settling on one shared set of status names.

Right now OnTaskMarkedEvent and OnGoalMarkedEvent only react when the incoming status equals Status.Marked. The rest of the code is moving to one vocabulary: `using static SELBENOR.Goals.Infrastructure.Constants`, with Status.Created and Status.Complete replacing the scattered Active, Inactive, Done and Pending. The goal and task view models now set Complete when something is checked off and Created when it is unchecked. Marked no longer lines up with anything they publish, so the celebration either never fires or no longer compiles. I'm switching both guards to Status.Complete rather than keeping a separate marked state. That way the check follows the same value the publishers write.

Unmarking stays silent, because it publishes Created. The header comment has to say Complete instead of Marked so it stays accurate. I'll probably also check whether the using line in this file needs the static import like the others.

A test should publish a task event and a goal event with Complete and assert that IsShowCongrats becomes true and CongratsText is set. It should also assert that Created leaves both untouched.